When the player is holding a shot and touch gets disabled mid-hold (ammo runs out, the level ends, or the panel is reset), releasing the finger does nothing: the sight stays in its held state and leftover hold timers can still fire later, even after the panel is gone. Releasing should always end the hold cleanly, just without firing.

The release handler clears the AddBulletSpeed and OnFier timers, runs the first-game hint bookkeeping, and then returns early when IsCanTouch is false. That return comes before the IsMoustDown check and before ResetSights, so a hold that began while touch was allowed never resets its sights once touch is switched off. The AchieveTips and AchieveTips3 timers are also left running. The first-play hint is meant to count as learned only if the hold outlasted its 500 ms timer, so a pending tip timer that survives release can probably fire after the finger is already up. The teardown path clears only AddBulletSpeed, so OnFier and both tip timers can call back into a panel that is going away.

I'll drop the early return. The release then always reaches ResetSights, and only the firing branch is gated, on !IsGod && IsCanTouch. Dropping the IsCanTouch check altogether would let a disabled panel still shoot. On release I'll clear both tip timers next to the existing ones, and I'll clear OnFier and both tip timers in teardown as well. Tests should check three things: releasing while IsCanTouch is false resets the sights and fires nothing, a quick tap does not mark the hint as learned, and no callback fires after teardown.